The estimate-planning business layer still passes a database name into every data-access call when it inserts, updates or deletes a plan together with its detail and inventory rows. The connection and transaction it hands over already determine where the work happens, so that extra argument is redundant. The formula business layer is being brought into line the same way. The estimate-planning insert, update and delete flows should call the data-access layer without the database name. Their behaviour must stay the same: the same row order, the same ids written back to the models, and one transaction per operation.

Today the insert path calls EstimatePlanningDAL.Insert and stores the returned id on the model as GEstimatePlanningID. It then walks LstEstimatePlanningDetail, inserting each detail and writing back GEstimatePlanningDetailID. Inside each detail it inserts every row of LstEstimatePlanningDetailInv, stamped with both the plan id and the detail id. The update path updates the header, deletes inventory rows and then detail rows by plan id, and re-inserts both levels from the model. The delete path removes inventory, then details, then the plan itself; the Persian comment insists the plan delete comes last. Every one of these calls carries cn, trans and DatabaseName.

The need comes from the data-access side. Those methods are probably being narrowed to take only the model or id plus the connection and transaction, since the open connection already targets the right database. The formula BLL is being edited the same way, with FormulaDAL, IngredientsDAL, CapsuleDAL and the other child DALs dropping the argument. Once the DAL signatures change, these calls no longer compile until the trailing DatabaseName is removed. I want this file consistent with that.

I am not adding an overload that still accepts and ignores the name. Keeping a dead parameter around is exactly the clutter this is removing, and it would let new callers keep passing it. So every EstimatePlanningDAL, EstimatePlanningDetailDAL and EstimatePlanningDetailInvDAL call for Insert, DeleteByGEstimatePlanningId/DeleteByGEstimatePlanningID and Delete drops the last argument.

The header update is different. EstimatePlanningDAL.Update still receives DatabaseName in the update path, and I am leaving that call as it is for now. Unlike FormulaDAL.Update in the formula BLL, I need to check whether EstimatePlanningDAL.Update's signature still takes the name. If it has been narrowed too, that call needs the same treatment, or the build will fail there. Either way, DatabaseName is still referenced by that call, so the surrounding method keeps its parameter. I also need to search for any other callers of these DAL methods outside this class, for example reports or other BLL classes, that still pass a name.

The ordering matters, and none of it moves. Inventory rows reference detail ids, so they are deleted first. Details are deleted before the plan. On update, both child levels are cleared before being recreated, which means detail and inventory ids change on every save. Insert still assigns ids back onto the models in place, and each inventory row still gets its own detail's id only after that detail is inserted. The commit, the nulling of trans and the CloseConnection call are untouched. A failure partway through any path should still roll back the whole operation, because every call still shares cn and trans.

A test should save a plan with several details, each with a few inventory rows. It should assert that every model gets a nonzero id and that the inventory rows carry the right plan and detail ids. It should then update the plan with a changed child list and confirm the old child rows are gone and the new ones are present. Finally it should delete the plan and confirm no rows remain at any level. It is also worth forcing a failure in a child insert, such as a null LstEstimatePlanningDetailInv, to confirm the header insert is rolled back with it.